The line that picks the random spacing angle in BoardManager repeats the whole even-spacing expression twice inside a single call. It is hard to read and the two copies could drift apart on a later edit. It should be readable, with the angles drawn exactly as they are today.

Right now the angle comes from `random.Next` with a lower bound of `Math.Min(60, 360 / n)` and an upper bound of `360 / n + 1`. Here n is the sum of `awardCount` and `enemyCount`, with 1 used when that sum is zero. Because `+` binds tighter than `==`, the inline ternary really does test the sum against zero. It still reads ambiguously, though, and it appears twice. I will compute the even step once as a local and pass it to both bounds. This keeps the ternary exactly as it is, so the precedence does not change. Rewriting the guard differently could shift behaviour, and I don't want that in a readability change.

The upper bound of `random.Next` is exclusive, so the +1 has to stay, which keeps the even step itself reachable. A test should fix the ranges for several counts. A zero count gives 60 to 360. One to six items give 60 up to 360 / n. Past six the step is exactly 360 / n, because the lower bound collapses to the even step. The test should also check that the later rounding down to a multiple of 5 and the `angle >= 180` branch see the same values as before.